The DIME inventory book screen (the groups 80 to 84 amounts) does not work as a screen. Opening it does not bring up the month's saved record, because the form's load routine never runs. Saving does not write the amounts to `livro_inventario_dime`, and the Clear button does nothing. The screen should load the existing record for the month, and saving should create the record or update it. Clear should reset every amount to "0,00". Without this, the DIME file generation cannot use real inventory and balance-sheet figures.

The load routine, `frmCadastroDimeLivroInventario_Load`, already calls `VerificarRegistro` and `CarregarCampos`. But it has no `Handles MyBase.Load`, so nothing ever calls it. The neighbouring generation form has the same problem: its KeyPress and Click routines are also missing their `Handles` clauses. So the first fix is to wire the load event. `VerificarRegistro` then finds the month's row and `CarregarCampos` fills the boxes. I also need to check which other handlers on this form are unwired. The save button in particular has to reach the new save routine, and I need to confirm it does.

The form has close to fifty amount boxes, one per column of `livro_inventario_dime`. I could write separate INSERT and UPDATE statements that list every column twice. Instead I want one table that pairs each column name with its TextBox, kept in the same order as `CarregarCampos`. Both saving and clearing can walk that table with `GetUpperBound(0)`. If a column is ever added, only one place changes. I am copying the column names exactly as the table has them, including `grupo82_outras_contas_patromonio_neg`, whose spelling is odd. The spelling has to match the schema, not look tidy.

For saving, MySQL accepts the `SET col = value` form for both INSERT and UPDATE. That means one loop can build either statement. The only difference is the verb and, for an update, a trailing `WHERE id = @pN` taken from `txtCodigoLivro`. An empty `txtCodigoLivro` means no record exists yet. Every value goes in as a numbered parameter through `classMySQL.Executar`, and the parameter index comes from the growing value list. `mesano_ref` is built from `txtMesAno` as year followed by month, run through `CInt` and stored as text. After a successful save I call `VerificarRegistro` again. It probably picks up the new id, so a second save updates the row instead of inserting a duplicate.

Number parsing is the tricky part. An empty box shows "0,00", but a loaded box shows the database value with a dot. I therefore treat both the comma and the dot as the decimal point: replace the comma with a dot, then use `Val`. This assumes the boxes never carry thousands grouping. If a user types "1.234,56", the text becomes "1.234.56" and `Val` stops at the second dot, so I need to check whether the KeyPress filters prevent that input. A blank or malformed `txtMesAno` makes `CInt` throw. I should check whether the surrounding code validates it before the save runs.

The Clear button only has to set each box in the same table back to "0,00". That matches the empty state the boxes show. It leaves the month and `txtCodigoLivro` alone, so clearing and then saving overwrites the existing record with zeros and does not create a new one.

A test should open the screen from the main window for a month far in the future, such as 07/2091, fill a few boxes in both "1234,56" and "1234.56" form, and save. It should then check that the `livro_inventario_dime` row exists with `mesano_ref` '209107' and the right decimals. It should reopen the screen and confirm that the values load, save again, and confirm there is still exactly one row. It should also press Clear and confirm every box reads "0,00". Cleanup should delete rows with `mesano_ref` '209107'.